The function classes in this unit (the VerifyType and GetValueType predicates, Abs, integer division, division, Exp, Expt, Float, Integer, and the predicate package) declare their class-reference types against base metaclasses with unclear names. They derive from TIEUserFunction.n, take their parent from TIEUserFunction.n.mv, and use TUserPackage.cf.pn and EIEException.g.mo in the same role. The rest of the inference engine now names these as MetaClass with a static Instance. This unit should follow that naming too, so it builds with the other units and reads the same way.

Every function class here carries a nested InstanceType metaclass. It is a singleton whose constructor records the concrete type through FInstanceTypeHandle and sets FClassParent to the parent metaclass instance. Today that parent is written as TIEUserFunction.n, with its instance as TIEUserFunction.n.mv. For the package class the parent is TUserPackage.cf and its instance is TUserPackage.cf.pn. The Abs function's default branch throws through ERSException.CreateFmt and passes EIEException.g.mo, cast to ERSException.MetaClass, as the exception class reference. These names are unclear, and they do not say they are metaclasses or singleton instances.

The neighbouring units are moving to a single convention. TBindFunction, TClearFunction, TClearStorageFunction, TCloseFunction, TDoBackwardChainingFunction, TUniverseOfDiscourseFunction and TInterpretedFunctionMeta now derive from TIEUserFunction.MetaClass and read TIEUserFunction.MetaClass.Instance. The CreateFmt calls there pass EIEException.MetaClass.Instance. Those metaclass types are probably being renamed at their declarations, which would leave the old member names undefined. Either way, this unit would stand out as the last holdout, so I update every reference to match.

The change is a mechanical rename at each use site. Each InstanceType's base becomes TIEUserFunction.MetaClass or TUserPackage.MetaClass, and each FClassParent assignment reads the Instance field of that base. The Abs default branch passes EIEException.MetaClass.Instance and keeps its existing cast to ERSException.MetaClass. I do not rename the InstanceType classes themselves. Their own static field stays "instance", and their "new partial" declarations, type handles and method overrides stay as they are.

I considered keeping the old names as aliases next to the new ones, so nothing would need to move at once. That would leave two names for the same singleton and keep the unclear spellings alive, and the other units already use the new names directly. A straight rename is cleaner. It also lets the compiler catch any reference I miss, which a lingering alias would hide.

Edge cases are few, but they need care. FClassParent must still point at the same singleton object. Otherwise class-parent walks, such as an inherits-from check on the metaclass chain, would break. The parent metaclass's static Instance must be set by its own static constructor before these InstanceType constructors read it. I should confirm that TIEUserFunction.MetaClass and TUserPackage.MetaClass populate Instance in their static initializers, as the TBindFunction pattern suggests. Other method names on these classes, such as the overridden __n44d8890f883820620ec58307, are outside this change. Anything in this unit still spelled .n, .cf or .g.mo must go too, and a project-wide search should catch stragglers in the files I am not editing.

A test should build the unit and create each function through its metaclass. It should assert that every InstanceType's FClassParent is the same object as TIEUserFunction.MetaClass.Instance, or TUserPackage.MetaClass.Instance for the package. It should also call Abs with a non-numeric argument and check that the thrown exception is an EIEException carrying the SMissingNumeric message formatted with the function name. Finally it should confirm that the predicate package still registers the VerifyType and GetValueType functions through the Functions collection.